Failed backend calls get their error message built by two separate copies of the same logic. One is in the streaming request path of ScreenAssistApiClient and the other is in AuthSessionService's sign-in request. Both take the "detail" field from the JSON body or fall back to "Request failed (status)." These copies can drift apart. Sign-in failures and other request failures should always report backend errors the same way.

In ScreenAssistApiClient, a non-success response currently has its body read as a string. The client then tries to parse it as JSON and pull "detail". A JsonException is swallowed, and the code throws HttpRequestException with the detail or "Request failed (N).". AuthSessionService has an almost identical block inside a using over the response, and that block is the only reason it imports System.Text.Json. I want one internal static helper in ScreenAssistApiClient that always throws, with exactly this behaviour, and both call sites awaiting it. I'd rather keep it there than in a new utility class, because the client already owns the logic and AuthSessionService already depends on the service layer. The helper returns Task, so the compiler won't see it as terminating. In the streaming method that is fine, because the if block just falls through to code that never runs. In AuthSessionService I'll restructure to an if block that awaits the helper inside a using on the response and then returns the response, so disposal on failure stays as it is. The helper doesn't dispose anything itself.

Edge cases to keep unchanged: a non-JSON body, a JSON body without "detail", and a "detail" that is JSON null. GetString gives null for that, so the status fallback still applies. A non-string "detail" would make GetString throw InvalidOperationException, not JsonException. That is the same in both old copies, so I'm not changing it here. AuthSessionService loses its System.Text.Json import, though SetSessionAsync probably still needs a look to confirm it doesn't need it. Tests should pin down the detail message, the fallback text with the status code, and that sign-in failures produce the same message as the streaming path.